When the app runs under Mono, two parts of the main window look wrong. A list that gets filled while its tab is hidden shows no column headers when the user switches to that tab. The history box shows its text without colours. Both should look the same as on Windows: headers always visible, and coloured history text. The history box must still be read-only.

There are three list views: listViewLibrary, listViewDir and listViewDirTracks. Each sits on a tab of tabMain and can be filled while its tab is not showing. Under Mono the column headers of such a list are missing once its tab comes up. I don't want to refill the lists on every tab change. The cheaper fix is a handler on tabMain.SelectedIndexChanged that runs BeginUpdate and then EndUpdate on all three lists, which makes them lay themselves out again and should bring the headers back. On Windows this should be close to a no-op, so I can do it for every tab change without checking which tab was picked or which platform this is. Doing all three at once is simpler than working out which list belongs to the new tab.

rTBHistory is currently created with Enabled set to false, and ReadOnly true. A disabled box probably draws all its text in the greyed style and hides the colours, so I drop the Enabled setting. ReadOnly still keeps the user from editing, and the IBeam cursor now makes sense. Mono also seems to lose the colours of text added before the box has a native window. So I read rTBHistory.Handle early in the load sequence, after LoadProgramSettings, which forces the window to be created. The history is probably written to later than that, but I should check that nothing adds to it before that point. A manual check should cover two cases. First, fill a list on a hidden tab, switch to it, and see that the headers show. Second, confirm that the first history entries appear in colour under Mono.